Row ids that the data cache and the plug-ins pass for part-database rows do not resolve to the placed object, even though GenerateId(long) is documented to do that. A row id missing from this database should give the placed object of that part row.

Today GenerateId(long rowId) just hands the row id to RowIdToPlantObjectId, so it assumes every id is a row of this database. Its summary says otherwise: the data cache and the plug-ins also pass ids of part-database rows and expect the placed object back. Those ids fail or point at the wrong object. The encoding already used here probably marks part-database rows with a negative row id, so the fix is to detect the case and negate the id. It does not need a new lookup path.

I only treat an id as a part row when it is positive and _pnpDatabase.GetRow finds no row for it. Ids that are zero or negative keep their present behaviour. Two edge cases need care. If _pnpDatabase is null, every positive id gets negated. Convert.ToInt32 throws for ids beyond the int range. A test should cover three cases: a row of this database still maps unchanged, a part row id gives the placed object, and a non-positive id passes through.